Assigning PhysicalOrVirtualBoundary or InternalOrExternalBoundary a value equal to what the field already holds does not mark it as specified. The value is then probably left out when the object is written out, so an explicit assignment of the default is lost. Any assignment should count as specified.

Each setter raises RaisePropertyChanging, stores the field and raises RaisePropertyChanged inside a block that probably only runs when the new value differs from the stored one. The matching m_…FieldSpecified flag is set inside that same block. A caller who assigns the current value, most often the enum's default on a fresh object, gets no notification, which is fine, but also never gets the Specified flag set. The flag probably decides whether the member is serialized, so an explicit assignment that happens to match silently disappears.

I move the Specified assignment after the block so it runs on every set, and I keep the change notifications conditional, since firing them for unchanged values would be noise. Both setters in this class need the same fix. Other generated classes in the namespace probably share the pattern and need a look. A test should assign the already-held value to each property and check that the Specified flag becomes true and that no change event fires.